ReplaceBorders is hard to read. Its locals carry clipped names such as stylesr, stylesmc, borderr and bordert, which do not say which one is a regex, which is a match collection and which is the text being built. There is also a sidesUpdate variable that is declared and never used. Anyone maintaining the border rewriting has to stop and decode these. The method should read clearly and drop the dead variable. Its behaviour must stay exactly the same: the same CSS rules matched, the same border declarations removed, and the same replacement text inserted in the same place.

ReplaceBorders finds each CSS rule body with a regex. It walks those bodies from last to first so that edits do not shift the matches still to come. Inside each body it matches border declarations and builds a replacement string that starts with fixed width, style and color values plus a border-sides list. Each border is deleted along with its trailing ';' when there is one, and the built string is inserted at the position of the last-handled match. The logic works. The problem is naming: stylesr, stylesmc, borderr and bordert hide their roles, and sidesUpdate is set to an empty string and never read.

This is a pure rename plus deletion of the unused local. stylesr becomes stylesregex, stylesmc becomes stylesmatches, borderr becomes borderregex, and bordert becomes bordertext. I keep the existing lowercase compound style rather than switching to camelCase, so the method stays consistent with its other locals such as iiterator and side. I leave both regex patterns alone, including the border pattern's odd character class around left/right/top/bottom. Changing that would alter behaviour, and this change should not do that.

Every use has to follow its rename. That means the loop bound and the indexer on the match collection, the Matches call on the border regex, the concatenation that appends the side list to bordertext when iiterator is 1, and the final Insert when iiterator equals border.Count. A stray reference to an old name would not compile, so the build catches any I miss. Removing sidesUpdate needs no other edit because nothing reads it. All the names are local, so no callers change. A test should pin the output for a stylesheet with several rules, including one with multiple border-side declarations and one with a border lacking a trailing semicolon. It should assert that the rewritten text is identical to the current output.